When a café flag button shows during an event other than Valentines, pressing it does the wrong thing. It always opens the Valentines HUD, so flags can only be given to the seated characters through the Valentines screen. Pressing the button should open the HUD of whichever event is running, with the seated characters, so flag giving works for White Day, Halloween, winter Christmas and the sports festival as well.

Right now `_OnCafeFlagButtonPress` hides the flag object, the menu button and the sales button's parent. Then it unconditionally calls `SetCurrentSceneChild<ValentinesHUD>(m_senpaiObjects)`. The places that activate `m_flagGivingObj` are being widened to show the flag when any of these is on: Valentines, White Day, Halloween, `DaysLeftWinterChristmas > 0` or `DaysLeftSportsFest > 0`. The press handler has to pick the matching HUD, or those events would drop into the Valentines screen.

I'll keep one chain of checks: Valentines first, then White Day, Halloween and winter Christmas, with `FlagGivingHUD` as the fallback for the sports festival. The else branch probably assumes the flag was only visible because `DaysLeftSportsFest > 0`. If two events overlap, the order decides which one wins, and Valentines stays first so current behaviour doesn't change. The condition checks should stay in step with the activation checks in the other partial files, and the doc comment needs updating. A test should set each event switch and assert which HUD type becomes the current scene child after the tap.